The materials page in PrisaRel crashes when it opens without a logged-in user. It also lets a non-numeric price through validation. The page should still open when no user is logged in, and a malformed price should be rejected with the same kind of alert the other fields use.

The constructor calls inicializar and inicializarAlmacenes and then reads LoginPage.usuario.Nombre and FechaTrabajo straight away to fill empleadoLabel and fechaTrabajoLabel. When LoginPage.usuario is null, that dereference throws and the page never builds. The simplest fix is to return early after the pickers are set up and leave the labels empty. The lists still load, and nothing that depends on the user runs. Guarding each access one by one would add noise for the same result. I still need to check whether the code after the labels sets anything the save path relies on.

In the save validation chain, entryPrecio is never checked, so later parsing probably fails on text like "abc". I'm adding a branch after the serial-number check. It rejects a non-empty price that double.TryParse can't read. An empty price still passes, because the price seems to be optional. Tests should cover a null usuario, an empty price, "abc", and a valid decimal. Culture-specific separators are an open edge case.